The schedule code passes a database object that is already a BookDB through an explicit (BookDB) cast when it calls the book data routines that delete and read schedules. The same redundant-cast clutter appears in other window code. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the schedule file, lDB is declared as BookDB in the using block around the ReadSchedules call. Yet the call still writes (BookDB)lDB. The DeleteSchedule call does the same cast. Because the variable already has that type, the cast does nothing. Removing it leaves every argument and the GUID string exactly as before. I should check that the variable in the delete path is also a BookDB and not some base type, because only then is the cast truly a no-op. The using declaration near the read call suggests it is. The other changed files do the same kind of cleanup: a cast to Image on the bitmap passed to DrawImage, a cast wrapped around an "as" expression for the tab page and SearchResult, and an "as" on the value in dictionary assignments, plus two (TableObject) casts on GetTableObject results.

I am not reshaping these calls or adding helpers. The aim is only readability, and any bigger change would risk behaviour. Two edge cases matter. Null handling must stay the same, and the surrounding "as" checks still give null where they did before. Overload resolution must not change, so DeleteSchedule and ReadSchedules should each have a single signature that takes BookDB. A test should show that deleting and reading schedules behave identically. That includes the case where Data is null or does not deserialize to ScheduleData, in which nothing is deleted.